The remote support panel no longer builds cleanly, because `GlobalSettings` now resolves ambiguously across the project. Its two-column info grid also shows blank title and value cells, because the columns bind to field names that the rows they display don't have. The panel should compile again and show each row's caption right-aligned on the left and its value on the right. Support staff rely on that data.

Other forms are getting the same fix. Most of them pin `GlobalSettings` to `AutoGRAPHShell.UI.Classes.GlobalSettings` through a using alias. That suggests a second type with that name is now reachable through one of the imported namespaces, and unqualified references stop compiling. In this panel I add the same alias at namespace level. I don't rename or fully qualify every usage, which keeps the file consistent with the other forms and touches the least code. I still need to check that every `GlobalSettings` member this panel calls exists on the UI.Classes type.

The grid columns `gridColumnTitle` and `gridColumnValue` bind through `FieldName` to "Title" and "Value". The objects fed to the grid probably expose their two parts as `Value1` and `Value2` instead. DevExpress silently renders empty cells when a field name doesn't match, so nothing fails loudly. I point the columns at `Value1` and `Value2` and keep the existing alignment, fonts and edit settings. I still need to confirm what type actually populates the data source and that its properties use those exact names. A test should load the panel with a known row and check that both cells show the expected text, and the build must succeed.